The lookup-table function no longer builds because it maps interpolation modes to `InterpolationType` values that don't exist: `Linear`, `Polynomial`, `Constant`. It also has a stale using for the units namespace. It should build again and keep its meaning: Interpolate, Extrapolate and SampleAndHold should each carry through to the internal index as the same mode.

The switch on `InterpolationMode` maps each `LookupTableInterpolationMode` to an `InterpolationType` member by what it does mathematically. `Interpolate` becomes `Linear`, `Extrapolate` becomes `Polynomial`, and `SampleAndHold` becomes `Constant`. Those members are not what the enum used here provides, so the assignments to `internalIndex.InterpolationType` fail. The enum's members probably match the mode names one to one. The simplest correct fix is to assign `InterpolationType.Interpolate`, `Extrapolate` and `SampleAndHold` directly, not to add aliases or a translation layer. That also removes a suspect mapping: Extrapolate was never polynomial. The `default` branch stays as it is. The `DordaVio.Toolset.Setups.Units` using appears unused, so I drop it, as in the other files getting the same cleanup.

I still need to check the `InterpolationType` definition and its namespace, to confirm that exactly these three names exist and that nothing else in the project uses the old member names. A test should build the function with each of the three modes and check that the internal index reports the matching `InterpolationType`.